In ShowScienceItem, the field tempTime that throttles how often UpdateButton runs has a vague name that hides its purpose. Give it a name that says it is the countdown to the next button refresh, so the Update loop reads clearly, with no change in behaviour.

Update treats tempTime as a countdown. Once it is at or below zero, it resets to updateTime and calls UpdateButton. Otherwise it subtracts Time.deltaTime. So the button state is refreshed about once per updateTime rather than every frame. The name tempTime suggests a throwaway value, not a timer that carries over between frames, so readers have to trace Update to see what it does. I'll rename it updateCountdown, which pairs with updateTime and describes the role directly.

This is a pure rename. The <= 0 check, the reset to updateTime and the deltaTime decrement all stay as they are. The field is private and only touched in Update here, but I still need to search the class for any other use of tempTime. I also need to check whether anything outside relies on the old name, for example through reflection or serialization. A test, if any, should only confirm that UpdateButton still fires on the first frame and then once per updateTime interval.